The battleground code checks whether the environment manager exists using a verbose cast-to-UnityEngine.Object comparison, in two places: where a fight starts and where it ends. It reads awkwardly and stands out from ordinary null checks. I want plain, readable checks with exactly the same behaviour.

When a fight begins, the code sets the forced environment and the time of day. When it ends, it clears them. Both blocks run only if EnvMan.instance is present, and each currently casts both sides of the comparison to UnityEngine.Object. Since that explicit cast compiles, EnvMan must derive from UnityEngine.Object. That means a direct comparison of EnvMan.instance against null already resolves to Unity's overloaded inequality operator. Destroyed-but-not-collected instances will still count as null, so the casts add noise and no meaning. It is unclear why they were written that way. I will drop them in both places and leave the guarded bodies alone.

I considered the "is null" or null-propagation forms instead, but I am avoiding them because they bypass Unity's overload and would change behaviour for destroyed objects. A test should pin down three things. Entering a battleground still forces map.environment when RaidClient.HasEnvironment accepts it. Leaving still resets the environment to an empty string and m_debugTimeOfDay to false. Both blocks are skipped without error when no EnvMan exists or it has been destroyed.